Scheduled optimize scripts can run twice for a single scheduled time. The timer ticks every minute, and a script is treated as due anywhere from a minute before its NextRunTime to a minute after it. Two ticks can therefore both match. Each scheduled time should trigger exactly one run. The window also needs a way to show whether the scheduler is already running.

ShouldExecute compares NextRunTime to now and accepts any diff between -1 and +1 minutes inclusive. That is a two-minute window checked by a 60-second timer, so two consecutive ticks can both fall inside it. NextRunTime is not moved forward at that point. The only thing that blocks a second run is _runningScripts, and that works only while the first run is still going. I will narrow the window to diff <= 0 && diff > -1, which means from NextRunTime up to, but not including, one minute after it. Exactly one tick lands there, and after the run NextRunTime moves past now, so the same time never matches again. The open lower bound matters: a tick exactly one minute late must not count. I am not adding more guard state in _runningScripts, because the window alone fixes the cause.

I am making ShouldExecute internal so a test can call it directly. The test should fix a due time and probe offsets of -90, -30, +30 and +90 seconds, and assert that only +30 matches. The window also needs a public IsRunning, read from _timer.Enabled. Its checkbox can then reflect a scheduler it now shares across openings.